There are two menu bugs. When I browse back to a car I own but haven't selected, its button should read "Select", but the label isn't updated. Also, winning the side-weapon prize in the lucky draw on a fresh save, where CurrentCar is 0, crashes instead of showing the pistol.

In the car browser, the branch for an owned car that is not selected hides CarCoinTextObj and shows CarSelectTextObj. It then writes "Select" into the hidden CarCoinTextObj. The visible label keeps whatever it said before, typically "Selected" from the previous car. The fix is to write the text to CarSelectTextObj. A test should select a car, step back with CarUpDown -1, and check that the shown label reads "Select".

In the lucky draw, the side-weapon branch indexes SidePistolsObj with CurrentCar minus 1. A new save has CurrentCar at 0, so that index is -1 and it throws. Although its comment says the pistol is picked by the current car, Start and UpgradeSideWeapon display the side weapon as SidePistolsObj[0], so I'll use index 0 here as well instead of clamping the car index. A test should use a seeded draw on a fresh save that rolls this prize. It should check that IsSideWeaponUpgraded is set, that SidePistolsObj[0] is shown, and that the awarded panel and the continue button appear.